Code that tracks which activator of a mask entered a layer currently has to work with the raw virtual-button layer values of LayerType's JumpToLayerExecuted block, which are opaque. Those slots should have a typed, named byte index, so callers can refer to them by meaning.

Today the four JumpToLayerExecuted layer types in Enums.LayerType (the single, double, triple and single-toggle activator variants) act as the virtual global buttons. They record which activator of a mask caused a layer jump. Nothing in this class names them as a group, so any code that indexes by them has to handle LayerType values directly. I want a small nested byte enum whose members are bound straight to those LayerType members rather than to copied literals. That way the two cannot drift apart if LayerType is renumbered.

The doc comment says the block spans 110 to 113. I still need to confirm those numbers against LayerType, and check that its underlying type converts cleanly to byte. I also need to check where the raw values are used and switch those uses over. A test should pin each member's numeric value to its LayerType counterpart.